When a pin is held down by touch and the pointer then moves across the board, the line tracer still draws, as if the mouse button were pressed. Only a held mouse button should trace a line, and a touch hold should not. Otherwise touch input leaves stray lines.

The editor probably treats any "held" pointer state the same, so a touch hold on a pin starts tracing just as holding mouse0 does. The scripted scenario should show this. It moves the mouse onto the pin at 68 384, holds touch, drags along 450 to 600, and then reads the LineTracer vertex count. Today that count is likely non-zero. The fix belongs in the input handling that decides when tracing begins, and I still need to find it. It should require the mouse button rather than any press, and it should not drop support for mouse tracing.

The test compares two phases in a single run. With the touch hold, LineTracer must report 0 vertices. After "release touch" and a couple of frames, a mouse0 hold over the same path must yield a non-zero count. Asserting both in one run pins down that the guard tells input sources apart and does not just switch tracing off entirely.